Two gameplay bugs need fixing. In Free Mode, pausing hides the clock, but resuming does not bring it back. In level 1, firing the water cannon while some other object stands between the cannon and the fire still seems able to put fire out, and it does so too early. Resuming should restore the full HUD, and a blocked shot should extinguish nothing. Both fixes need regression tests.

The Free Mode resume branch in FreeModePauseButtonScript already sets timeScale back to 1, hides PauseDialogBox, clears isGamePaused, and re-activates Controls and PauseButton. It never re-activates Clock, even though pausing turns the clock off (the existing test asserts "Clock off" in the paused snapshot). The simplest fix is to activate Clock alongside Controls in that branch. I will then tighten the resume snapshot in the pause test so it also expects "Clock on". That pins this down without changing the other expectations.

For the cannon, RayCast declares CounterC with no initial value, so it starts at 0, while its sibling counter starts at 10f. Probably whatever CounterC gates fires on the very first frame instead of after a delay. That would let a hit count before the ray has really settled on the fire. Starting CounterC at 10f, like counter, is the smallest change that fits the existing pattern. I will still check how CounterC is counted down and compared in Update.

The test drives PlaneRescue in level 1 and moves Parking to (0, 1, 40) so it sits first in the ray. It then clicks WaterThrowButton, waits 1, and asserts that Fire0, Fire and Truck2 are all still on.